The event handlers in the options dialog have confusing parameter names. Each one takes the sender as a parameter called `e` and the event arguments as a parameter called `@as`. This is the reverse of the usual WinForms convention, and `@as` needs a keyword escape. Anyone reading or extending these handlers is likely to mix up which parameter is which. I want the handler signatures in this dialog to read the way every other WinForms handler does, with `sender` and then `e`. I also want this to match the naming cleanup going on elsewhere in the designer code. Behaviour must not change.

Every handler in the options dialog currently declares its sender as `object e` and its event arguments as `@as`. That covers OptionsForm_Load, OptionsForm_FormClosed, BrowseButton_Click, CheckBox_CheckedChanged, DatabaseLinkLabel_LinkClicked, OptionsForm_FormClosing and UpdatesLinkLabel_LinkClicked. None of the bodies reads either parameter. They call LoadOptions or SaveOptions, open the database browser, show the file in Explorer, or ask UpdateHandler for a verbose update check. The names carry no meaning, but they invert the convention. A future edit that reaches for `e` expecting FormClosingEventArgs would get the sender object instead, and `@as` only compiles because of the verbatim prefix.

The fix is to rename the parameters to `sender` and `e` throughout. I am not considering anything wider, such as renaming the handlers themselves. The time-picker control next door does rename its handlers to match their controls and events, and it rewires the `+=` subscriptions to suit. Here the method names already follow the Control_Event pattern, so only the parameters need attention. Parameter names are not part of delegate compatibility, so any subscriptions to these handlers in the designer code keep binding without edits. I still want to confirm that nothing calls these handlers with named arguments, since a rename like this would break such a call.

There are a few edge cases to check. OptionsForm_FormClosing reads `this.DialogResult`, not the event args, so nothing moves when `e` changes meaning. No body uses a local named `sender` or `e`, so the rename introduces no shadowing. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the doc comments stay exactly as they are. I am keeping the rename limited to these seven handlers.

No new test is really needed, because this is a pure rename. What matters is that the dialog still behaves the same. Loading the form populates the options. Closing with OK saves them, and closing any other way does not. The browse button, the database link label and the updates link label each do what they did before.